Clean up the asset store so it reads like the rest of the codebase. Its constructor parameter starts with an underscore and shadows the field, so it needs `this.`. The symbol and name truncation lengths are bare numbers that repeat the asset column limits. If those limits and the numbers drift apart, saves could fail or text could be cut wrongly. Behaviour must not change.

Today `AssetStore` takes `TallyDbContext _db` and assigns `this._db = _db`. The same pattern is being removed from `TonSyncService`, the controllers and `ReportService`, so I rename the parameter to `db` and assign `_db = db` directly. The bigger concern is truncation. Token symbols are cut to 50 characters and names to 200 in two places: when a placeholder asset, whose symbol is the placeholder and whose name equals its contract, gets real metadata, and when a newly discovered token is added. Those numbers probably mirror the column lengths set in the entity or model configuration. Nothing ties them together, so a future schema change could leave the store truncating to a stale length.

Rather than a private constant in the store, I put the limits on `Asset` itself as `SymbolMaxLength` and `NameMaxLength`. Then the model configuration can reference the same values, and I still need to check that it does. Values and `Truncate` stay as they are, so output is identical. A test should feed an overlong symbol and name through both the placeholder-refresh path and the new-asset path. It should assert they come out exactly at the limits, and that shorter values pass through unchanged.